Cross_WorldMapManager has local variables that are declared but never used: a "tommorow" date in the daily-time check and a "count" counter in both rank-list loops. They produce compiler warnings and clutter the code. They should be cleaned up without changing behaviour.

In the daily check, the code takes DateTime.UtcNow into now and also builds tommorow by copying now and adding one day. From what I can tell, only now and dailyTime (read from the "DailyTime" PlayerPref) are used afterward. The tommorow variable is probably left over from an earlier approach. It should still get a quick search in the rest of the method before I delete it. Both rank-list branches also declare int count = 0 before looping over _rank to build RankList entries, and that counter looks like it is never incremented or read.

The simplest fix is to delete these declarations, not try to put them to use. Nothing depends on them, and AddDays has no side effects. I'll confirm the project compiles and the warnings are gone. Other files in the change may have similar cleanups that need the same check. No new test is needed. The existing daily reset and rank popup behaviour should stay exactly as it is.